The file-name component that supports inline renaming keeps the element it captures in a field called `myref`. Its rename handlers read that element's text into locals called `str`. These names say nothing about what they hold, so the scroll, focus, select and rename code is harder to follow than it should be. The same vague naming turns up in nearby pages, with loop variables like `i`, temporaries like `t` and `sud`, and a capitalised local `FoundTree`. I want these renamed to say what they hold, with no change in behaviour.

The component captures one element reference per render branch and stores it in `myref`. There are four `AddElementReferenceCapture` calls, at sequence numbers 7, 11, 20 and 24. Two are for the editable element used in edit mode and two for the read-only span or div. The public `Element` property returns that field so an owner can scroll to or focus it. Everything to do with renaming goes through the same field: `ScrollIntoView`, `SetFocusAndSelectAll`, `GetInnerText`, `SetInnerText`, `UnFocus` and `SelectTextInInput`. So the name appears in a lot of places, and `myref` tells a reader nothing except that it is a reference.

In every branch the captured element is the one that displays `TheFile.Name`. I will rename the field to `nameElement`, which says exactly that. The public property stays `Element`, because owners call it by that name and changing it would ripple outward for no gain. The doc comment on the property also stays as it is. The comment in the rename path that mentions the field needs updating so it names the new field. Otherwise it would point at a name that no longer exists.

In `OnRenameKeyUp` and `OnBlur`, the local that holds the element's inner text is `str`. I will call it `text`. The logic stays as it is. On Enter, newlines are stripped before the name is compared. An empty result falls back to `TheFile.Name` without unfocusing. A non-empty result is written back, `Rename` is called only when it differs from the current name, and the element is unfocused. Escape restores the original name and unfocuses. Blur with non-empty, changed text renames, and blur with empty text keeps the old name. Every condition keeps its current form: the `!=` comparison, `string.IsNullOrEmpty`, and the `args.Code` checks for "Enter". Only the identifier changes. This rename does not touch behaviour of any kind.

I am doing this as a plain rename rather than reshaping the handlers. For example, I am not folding the duplicated capture lambdas into a helper or merging the Enter and blur commit paths. Restructuring would mix behaviour risk into what should be a zero-risk cleanup, and it would make review harder. The capture lambdas simply assign the field. Renaming the target keeps the render tree and its sequence numbers identical, so diffing and re-rendering behave the same.

The same cleanup applies to neighbouring pages, so the naming is consistent in one pass. In the backup rules component, the `foreach` over `DaysOfWeek` uses `i`, which becomes `day`. The tree-selection code has a local `FoundTree` in Pascal case, which becomes `foundTree`. The dialog-result handler's `sud` is the `SelectableItemWithCheckBox` selection, so it becomes `selection`. In the mount page there are four places that fetch `GetMountInfos()` into `t` and then filter by `RootPath`. There `t` becomes `allMountInfos`, which makes clear that it is the unfiltered set before it is narrowed to `mountInfos`. All of these are local scopes, so nothing outside them can depend on the old names.

Since behaviour must not move, the check is that the build succeeds and the existing rename flows still work. If tests exist, they should pin down the following. Enter commits a changed name and calls `Rename` once. Enter on an unchanged name sends no request. Empty text keeps the old name. Escape restores the original text. Blur commits like Enter does. Double-checking that no stray `myref` or `str` reference remains in the file is the main thing. The compiler catches any that I miss.